In the culvert builder, two local variables carry stream-era names: a loop variable `streamobj` that walks the required objects, and `streamName`, which holds the name of the selected culvert. These names mislead readers. They should be renamed so each describes what it actually holds, with behaviour left unchanged.

The validation loop over `requiredObjects` names its item `streamobj`. Each item has `Entity` and `Name`, and when `Entity` is null the loop builds a message box from localized strings plus the item's `Name`. Nothing in that loop is about streams. In the selection handler, `streamName` is taken from `CreatedCulvertsList.SelectedItem` and passed to `LoadCulvertIntoGui` with `true`. So it is really the name of the selected culvert. The names are probably left over from similar code and make the intent harder to follow. I'll rename them `required` and `selectedName`.

This is a pure rename of locals. The null checks, the string concatenation order, the `true` argument and the comment about user selection versus list rebuild all stay as they are. Both names are scoped to their block, so nothing else in the file depends on them. No test should change. Existing behaviour of the missing-object message and of culvert selection should stay identical.